On Linux under Mono, the AI chat pane inside OneNote sometimes freezes for good while a reply streams in, when a conversation is cleared or switched, or when the pane reflows or scrolls to the bottom. The pane thread hangs and never recovers. Scrolling and layout in the chat pane should never deadlock. Windows behaviour must stay as it is.

The chat pane runs its own UI thread beside OneNote's message loop. When it scrolls, whether by assigning AutoScrollPosition in the scroll-to-bottom path, through layout in LayoutCore and ReflowCore, through ClearMessages, or while a bubble appends a streaming delta, Mono's XplatUIX11.ScrollWindow issues XCopyArea. It then blocks in XIfEvent, outside its XlibLock, waiting for the matching GraphicsExpose or NoExpose. OneNote's loop pulls events under that lock and can consume the event first, so the pane thread waits forever. Patching Mono is not an option, and guarding each scroll call one by one is fragile because layout can trigger scrolls indirectly. So I will hold Mono's own XlibLock around every region that may scroll. While I hold it, the other loop cannot take the event.

I reach the private static XlibLock field by reflection, and only when Mono.Runtime exists. On Windows, or if the field is missing, Hold returns null, and a using statement on null does nothing. Release clears its reference so that a second Dispose does not call Monitor.Exit twice. Monitor is re-entrant, so nested holds such as layout inside ClearMessages are fine. A test should check that Hold is a no-op off Mono and that disposing twice does not throw.